The in-game test harness can fail to build cleanly. The enemy test scene floor check asks whether ultimate loot is on for the current run, but that reference to the run is ambiguous or resolves to the wrong thing. It should clearly mean the game's own current run so the check compiles and stays correct.

The floor check in LorviroTest counts how many equipment rows it expects to see laid out. It does this by passing `Run.instance` to `LobbyBox.UltLootOn`, and only when that returns true does it count the `EquipmentRow.All` entries that have a def in `Equipment.Defs`. The bare name `Run` is resolved from inside the partial `LorviroTest` class and the mod's namespace. Some other `Run` in that scope probably competes with the game's type, which would make the lookup ambiguous or point it at the wrong symbol, so the file fails to build.

I could rename whatever clashes. Fully qualifying it as `RoR2.Run.instance` is smaller, though, and it can't pick up a future clash. The count logic, the 1.5 m on-floor test and the 4 m pickup window all stay as they are. Other bare uses of `Run.instance` in the mod need the same treatment. The vanilla-run wait loop does, and any remaining ones still need a look. Alongside this I'm tidying the other test helpers. The duplicate local `PressReload` goes, and the shared `jb` takes that name. A test should build the project and confirm that the floor check reads the live run's loot setting.